The new-order window and the code around it name slippage units inconsistently. One place says Money, others say Absolute, Fixed, Relative or Percentage, yet users only ever pick between slippage in pips and slippage in percent. Every place that converts or defaults slippage should use those two units, so stop prices and market orders are adjusted the same way everywhere. Separately, the check for whether an order is pending should treat limit, stop and stop-limit orders as pending.

In this view, stop-order slippage is converted to SlippageType.Money at the stop price and then added to that price. This happens in two places: when building the order body, and when computing the default stop price in the block that adjusts price for `OrderType.Stop`. Other files use Absolute, Relative, Fixed or Percentage for what is probably the same pair of units. The additive, price-level unit should be InPips, and the relative one InPercent. So in this file every conversion target that feeds `AdjustPriceForSlippage` becomes `SlippageType.InPips`. The source type stays as it is: the symbol's own `SlippageType`, or `Config.Instance.Trading.SlippageType` for a user-entered value. I am not adding aliases to the enum, because that would keep the parallel names alive. The explanatory comment above the stop branch still talks about converting "to money", and it should get a look so it matches. When there is no symbol, slippage stays null and the stop price passes through unchanged. That path is untouched.

The pending-order property currently compares the order type against `OrderType.Pending` alongside Stop and StopLimit. The intended set is Limit, Stop and StopLimit, so Pending becomes Limit. The view models, the order-request extension and the OCT panel need the same renaming of their defaults and switch cases. Tests should check two things. A stop price shifts by the converted in-pips slippage, for both default and user-entered values. The pending property is true for Limit, Stop and StopLimit, and false for a market order.